In this character class, several tuning values are written as unrelated named constants that just happen to hold the right numbers. NET_ATTACK divides the speed and acceleration rolls, and LUNGE_SPEED_START bounds the hit-sound pitch. That misleads readers, and changing either constant would silently retune movement or audio. The values should read as the plain numbers they are.

SpeedMax and Acc are random rolls divided by NET_ATTACK, and Friction copies Acc. When a hit lands, the sharp-hit sound's pitch is 1 plus a random value from 15 up to LUNGE_SPEED_START, divided by 100. Neither constant has any meaning here. NET_ATTACK reads like a network message code and LUNGE_SPEED_START like an animation or state id. They are probably used only because their values line up. The same borrowing shows up across the project: ANIM_KNOCKBACK, OBJ_VINES and ANIM_CRAWL_ATTACK are being swapped for literals or for the proper enum members.

I'm writing the literals the original arithmetic depends on: a divisor of 10 and an upper pitch bound of 30. Both are what the constants must currently hold. I'm not adding new named constants, because the values are local tuning and not shared identifiers. Behaviour should stay exactly the same. Whether RandomInt's upper bound is inclusive doesn't change, so the pitch range stays as it was. A test should pin SpeedMax to 300–500 and Acc to 1200–2000, both allowing for integer division, with Friction equal to Acc. I should also confirm NET_ATTACK and LUNGE_SPEED_START really are 10 and 30 before replacing them.